In GetLocalTimeZone, the two offset fields have misleading names. The field holding the January offset is called as if it were the daylight-saving zone, and the one holding the July offset has a generic name. In the southern hemisphere, or anywhere without DST, that reading is wrong, and readers can misjudge which offset applies when. The fields and the explanatory comment should be named after what they actually hold, with no change in behaviour.

Right now GetLocalTimeZone picks between two static strings by month and day. January to March, November and December return daylightSavingsTimeZone. April before day 3 does too, and October from day 30 on. Everything else returns timeZone, including the default branch. The trouble is the initializers: daylightSavingsTimeZone holds Constants.ISO_8601_JANUARY_TIME_ZONE and timeZone holds Constants.ISO_8601_JULY_TIME_ZONE. The names claim a daylight-saving meaning that the values don't carry. Whether January is the DST offset depends on the hemisphere, and the comment already says the result ignores the actual local rules.

I could swap the values so they fit the names, but that would change the output. Renaming the fields to julyTimeZone and januaryTimeZone, after the constants they hold, keeps every return value as it is. It also makes the month ranges obviously correct. Both are private static, so no other code should break, though I'll still grep for them in case anything else uses them. The comment's example (April 3 gives the July zone, October 30 the January zone) needs the same rename. A test should pin the boundaries: April 2 and 3, October 29 and 30, and an out-of-range month hitting the default.